When an admin submits several old terminal serial numbers for a swap, the terminal lookup uses the whole OldSn input and finds nothing. Also, a merchant number that exists but belongs to a different terminal is accepted. Both should be caught so terminals are not swapped or unbound against the wrong merchant.

The action looks up the terminal in PosMachinesTwo with PosSn equal to OldSn. But OldSn is the raw input, and the code already works with a split array, oldarr, probably built from it earlier. With more than one serial number, the whole string matches no terminal. I'll look up by the first entry, oldarr[0], and keep it in a local so the query compares against a plain value. I still need to check that oldarr always has at least one element at this point. If not, indexing it would throw instead of returning a message.

Later, md is only checked for null, and that check is skipped for BrandId 1 and 3. I'll add a separate rule after it: when md exists and its SnId differs from pos.Id, return "商户编号和机具不匹配". Brands 1 and 3 with no merchant record still pass as they do now. Tests should cover a multi-SN input resolving the first terminal, a mismatched merchant being rejected, and a matching merchant proceeding to the maker check.